Several test classes each carry their own private copies of the same helpers: starting the program, logging in when the login window shows, reading a named field with a cast, clicking a grid cell, and formatting a Persian date. The copies drift apart and bloat each test. They should live once, in the shared test helpers, so every test uses the same behaviour.

Right now StartTests keeps a private RunProgram, which invokes the assembly entry point of MainForm, and a private LogInWhenShown. That helper schedules a handler for frmLogin that fills txtUserName and txtPassword, sets chkRemember and clicks btnLogin. Other test classes repeat the same pattern with a Ctl<T> cast wrapper, their own ClickCell and their own Persian formatter. The shared helper class already has Field, When, Click and PumpUntil, so it is the natural place to put these.

I will move both StartTests helpers there as public statics with the same signatures, default included, so the callers in StartTests need no edits. The typed field reader Field<T> takes the place of every Ctl<T>. One edge case is the moved Persian formatter: it pads the year to four digits where the local copy did not. That makes no difference for real years. The test that matters is that StartTests still starts the program and logs in exactly as before, through the shared versions.